In the advanced search dialog, setting the "SearchAllMulti" preference to "YES" currently turns off the search-all behaviour instead of turning it on. Any other value turns it on. Administrators enabling the option get the reverse of what they asked for, so the setting should mean what it says.

Right now `searchallmaxi` is built from the `SearchAllMulti` setting via `pref.GetSetting`. It compares the upper-cased string value to "YES" and, when it matches, yields the string "false", with "true" otherwise. The comment above it even describes this as a deliberate inversion, but the preceding comment asks whether the feature is enabled, and a "YES" preference plainly should enable it. The fix is to swap the two literals so "YES" gives "true" and anything else gives "false", and to update the comment so it no longer claims an inversion.

The value is emitted as a bare JavaScript boolean literal in the OK button handler, so it must stay exactly "true" or "false". I keep it as a string rather than turning it into a bool, because a C# bool's default text would not be a valid lowercase JS literal. The comparison stays case-insensitive through `ToUpper`. Values such as "NO", an empty string, or anything other than "YES" now mean off, where before they meant on. Installations that relied on the old behaviour probably need their setting reviewed.

A test should check that "yes" and "YES" produce "true", and that "NO" or empty produces "false".